The Wilcoxon signed-rank test routine stores its hypothesis-test decision in a boolean named bHighSkewness. The name has nothing to do with skewness: the flag is true when H0 is not rejected, and the report's "Do Not Reject H0" wording branches on it. A comment next to the declaration currently warns readers that the name is misleading. That is confusing for anyone reading or changing the test logic, and it invites mistakes. The decision flag should be named for what it means, and the behaviour and printed output should stay exactly as they are.

In this routine one local boolean, bHighSkewness, starts as false. Each form of the test sets it by comparing testStatistic with a critical value. The large-sample branch uses z statistics and the small-to-medium branch uses T-plus against tabled critical values. Form 1 keeps H0 when testStatistic < criticalValue. Forms 2 and 3 keep H0 when testStatistic > criticalValue. In the large-sample case the two-sided form keeps H0 when Math.Abs(testStatistic) < criticalValue. In the small-sample case it keeps H0 only when T-plus lies strictly between criticalValLow and criticalValUpper. Later, each of the four output sections prints "Conclusion with Alpha = …" and then branches on the flag to print a blue "Do Not Reject H0, Conclude Mean/Median …" line, or the rejection text in the else branch.

The trouble is only the name. "Skewness" suggests a distributional property of the data, but the variable holds the test decision. The declaration even carries a comment that begins "Despite the name" to excuse it. Every use site already has a trailing "// Do Not Reject H0" comment, because the identifier alone does not say what it means. The name is probably left over from other code where a similar flag did track skewness. I do not need to know the reason to fix it.

I rename it to bDoNotRejectH0. That keeps the existing b-prefix convention and matches the comment already on the declaration. I keep the meaning and polarity as they are, with true meaning H0 is kept. I considered inverting it to something like bRejectH0, but that would mean flipping every comparison and swapping every if/else body. There are eight assignment sites and four report sections, and each flip is a chance to get a strict bound backwards. A plain rename cannot change behaviour. I also rewrite the declaration comment: with an honest name it no longer needs the "despite the name" caveat, and it only has to say that true means H0 is not rejected and that each branch sets the flag from the test value and the critical value.

The edge cases are the boundaries, and the rename must leave them alone. The comparisons are strict throughout, so a statistic exactly equal to the critical value means rejection. In the small-sample two-sided case, equality with either bound rejects, as the existing comment there says. The initial value stays false. If Form_Code matches none of 0 to 3, the flag stays false, and any section that prints would show the rejection text. I copy each comparison operator character for character.

Nothing outside this method should refer to the variable, because it is a local. I search the file anyway for any leftover occurrence of bHighSkewness, including inside comments, so no stale name is left behind. The trailing "// Do Not Reject H0" comments on the if statements become redundant but do no harm, and I leave them. The comment in the first output section about colour carrying into later lines is unrelated and stays.

A behaviour test is the real safeguard. For each Form_Code, in both the small and the large sample branch, I need a case that clearly keeps H0, a case that clearly rejects, and a case where the statistic equals the critical value exactly. Each should print the same "Do Not Reject H0" or rejection text, in the same colours, as before the rename. Comparing the output text before and after for a fixed data set covers this.